In the change-password code the local names do not say what they hold. The HttpClientBase field is called `_base`. The variable that holds the last eight characters of the account id is called `accountId`, as if it were the whole id, while the form field it fills is `lastEightAccountId`. The same misleading name appears in the other change-password screen, and the address screen has a flag named `checkVal`. The name makes it easy to mistake the trimmed id for the full one. Descriptive names are wanted, with behaviour left exactly as it is.

On ChangePasswordPage, the HttpClientBase instance is held in a field named `_base`. It is used twice: once to fetch client details from `api/clients/` plus the account id, and once to post the password change to `useraccess/passwordchange`. In the password flow, `accountId` is built with `Substring(account_id.Length - 8)`, so it holds only the last eight characters. It is then sent under the form key `lastEightAccountId`. The local name suggests the full id, which is exactly the confusion the comment above it has to explain away. I want the name to match the form key, so I'm going with `lastEightAccountId`. The field becomes `httpClientBase`, which states its type and purpose instead of a bare `_base`.

I'm renaming rather than adding a helper that extracts the suffix. A helper would change structure for no behavioural gain. It would also risk changing how a short id behaves: today `Substring` throws for an id shorter than eight characters, and the existing catch handles that. This stays a pure rename. The URLs, the form string layout, the stray double semicolon after the form string and the short-id behaviour all stay the same.

The other screen builds the same form body with the same misleading `accountId` local, so I rename it there too. That keeps both screens consistent. Its `checkVal` flag is set only when an address comes back, so `addressLoaded` fits, and every read of it needs updating along with the assignment. I should search the project for any remaining `_base`, `accountId` or `checkVal` uses tied to these files so nothing fails to compile. A test would only need to confirm that the posted form string is byte-for-byte unchanged, for example that "ABCDEFGH1234" still sends "EFGH1234".